Drives that are members of a RAID 0 array are all reported as SSDs, even when the member is a spinning hard disk. Each RAID 0 member should be classified by its real media, so that HDD members appear as HDD and SSD members appear as SSD.

The type field (info[2]) is upper-cased and then compared against fixed strings. The bare "RAID0COMPONENT" sits in the SSD branch, so every RAID 0 member becomes DriveType.SSD whatever its media. Entries whose type matches nothing still produce an entry, marked UnKnown. I am splitting the RAID member value by media: "RAID0COMPONENT_HDD" goes in the HDD branch and "RAID0COMPONENT_SSD" in the SSD branch. This follows the pattern already used for USBSTORAGE_HDD and USBSTORAGE_SSD, and it avoids guessing the media from any other field.

There is one edge case. After this change a plain "RAID0COMPONENT" falls through to UnKnown. The source that writes this field probably has to emit the suffixed forms, and I still need to check that. The comparison stays case-insensitive through ToUpperInvariant. Tests should cover both suffixed values, the mixed-case forms, and the plain legacy value ending up UnKnown.